When a drawing on a worksheet refers to a chart, the export code has no common way to write that chart part. Ordinary charts and the newer chartEx charts (xl/charts/chartExN.xml) need to go through one shared writer. Each writer should carry its relationship id and say whether its part is a chartEx, so drawings can link either kind correctly.

The file holds state used while writing, such as threadedCommentIndex in the GrapeCity.Documents.Excel namespace. Nothing in it yet describes the writer of a part that a drawing points at. The drawing writer has to know, for each chart it refers to, the relationship id to emit and whether the target is a regular chart or a chartEx part. The part name and the relationship/content types probably differ between the two. Without a shared shape, each chart kind would need its own branch in the drawing code.

I am adding a small abstract base rather than a flag on one concrete class. The id is set once in the constructor and is read-only. IsChartEx defaults to false, so only the chartEx writer overrides it, and each subclass owns its serialization through WriteTo(Stream). I still need to check where drawings collect chart references so they can hold this base type, and I need to write the concrete subclasses. A test should confirm that a chartEx writer lands at chartExN.xml under its own relationship id, and that a plain chart is unchanged.